When the HTML body byte array of a mail cannot be decoded, the mail's existing HTMLBody is wiped out. When copying the file while saving the HTML body as MHT fails, a path to a file that does not exist is still passed on. Both should fall back cleanly.

Right now, when ByteArrHtmlBody is non-empty, the code writes whatever GetHtmlBodyFromByteArr returns straight into p_objMail.HTMLBody. If decoding yields null, any HTMLBody the mail already had is lost. The string.IsNullOrEmpty(p_objMail.HTMLBody) branch that follows then handles the mail as if it never had an HTML body. I'll decode into a local variable and assign it only when it isn't null. A valid decode still wins, and a failed one leaves the earlier value alone, so that empty-body check stays meaningful. I'm not changing the helper's contract, because other callers may depend on it returning null.

In SaveHtmlBodyAsMht, the catch around the file copy only logs through MainUserControl.LogError and leaves filePath set to the target. If the copy failed partway, or never happened, whatever reads filePath next probably points at nothing. In the catch, I'll clear filePath to string.Empty only when File.Exists says the file is missing. That way a copy that landed before a later exception is kept. Callers probably already treat an empty path as failure, but that still needs a look. Tests should check two things: a null decode keeps the prior HTMLBody, and a failed copy yields an empty path unless the file exists.